The connection-status handler in the view model still reacts to outcomes named "Success" and "PortIsUsed", but connection results are now reported as reconnected or failed. The UI should refresh the dummy list after a reconnection and clear it with a status message after a failure, so users see the true connection state.

Right now the switch on responseMessage.Type handles ConnectionStatus.Success by filling the dummies from responseMessage.State on the UI thread and clearing ConnectionStatus. It handles ConnectionStatus.PortIsUsed by setting the localized status text and clearing AvailableDummies. The status enum in ResponseMessage is being reshaped around reconnection, so those two cases no longer describe what the connection layer reports. The handler needs to key off Reconnected and Failed instead. The bodies of both branches stay as they are, because the UI reaction is the same and only the trigger changes.

Other parts of the project that raise or check these enum values probably need the same renaming, and I still need to look at them. That includes the code that sends the message and the ResponseMessage definition itself. A test should check two things. A Reconnected message should fill the dummies and leave ConnectionStatus empty. A Failed message should set the localized text and leave AvailableDummies empty.